In the messaging gateway, the constant holding the channel-state route is called ChannelState. That reads like a state value rather than a URL path, and it sits next to DdGetChatRoomPath, which does carry the "Path" suffix. The name should make clear that it is an API path, so the gateway reads consistently during the wider naming cleanup. Behaviour must not change.

MessagingGateWay keeps its service routes as private const strings. DdGetChatRoomPath ends in "Path", but the channel-state route is just ChannelState. That is easy to confuse with the ChannelStateResponse type used in the same method, and with the state constants elsewhere in messaging. The method that builds the URI passes the constant to Config.GetServiceUrl().ToUriWithPath and then calls client.GetAsync<ChannelStateResponse>. I am renaming the constant to ChannelStatePath to match its sibling. Its value, "/api/Messaging/ChannelState", stays exactly the same.

The constant is private to this static class, so the only reference I need to update is that ToUriWithPath call. I should still search the file for any other use before building. Nothing is added at runtime, so no new test is needed. The existing expectation still applies: a non-null client issues a GET to the service URL joined with "/api/Messaging/ChannelState", and a null client gets a faulted task with ArgumentNullException("client").